In the day view, clicking a more button (the arrow that marks appointments lying above or below the visible rows) does nothing, and the button shows no hover feedback. A click should scroll the day view to the hidden appointment's time, and the button should hot-track under the mouse.

Today the default mouse state only handles a left press on an appointment or a cell. A more button is never checked, so a click on one has no effect. I plan to track the pressed more button on mouse down and act on mouse up only if the release is a left button on that same button. The action then comes from the active view through a virtual factory on SchedulerViewBase. The base command brings the view to the day of viewStart. The day view also has to scroll to the time, so it overrides the factory in this class to return NavigateMoreButtonDayViewWinCommand. The alternative is to branch on the view type inside the mouse handler. I prefer the factory because it keeps view-specific behaviour inside the view, the same way the CreateSetSelectionCommand override next to it does.

Hot tracking needs its own handling. On mouse move, the item under the mouse is marked hot-tracked and repainted, but only if it allows hot tracking. The previously hot-tracked item is cleared and invalidated, and this also happens on mouse leave. A test should set TopRowTime to 8:00 with an appointment at 20:00 and check that the down-pointing button reports HotTracked after a move. After a down and up on it, TopRowTime should equal 20:00.